The joystick GUI test checks that pushing the X axis fully out sends a drive command and that centring it clears the command again. It never checks that polling pauses while an axis is held out and resumes once every axis is back in the centre. That behaviour can regress silently, so the test should pin it down.

The test gets the BasicJoystick control from the rig and sets state.X to 65535, then calls UpdateStatus. It waits until the last drive message on the device has bit 0x01 set and checks the low two bits. It then centres X at 32767 and waits for those bits to clear. Nothing in it looks at the poll timer. So if the form kept polling while an axis was out, or never restarted polling after recentring, the test would still pass.

I want to assert the timer state at the two points where it should change. The form's "pollTimer1" is a System.Timers.Timer, so I can read its Enabled flag through rig.Control. It should be false right after the out-of-centre update and true right after centring, each check placed before the matching WaitFor on the drive data. I am assuming UpdateStatus toggles the timer synchronously, which still needs a look, because otherwise these reads could race. The later Z-axis steps could get the same checks, but I am keeping this to the X case for now.